The settings and clinic tests cover settings, algorithms, sanctions and alerts. They do not cover saving a case investigation or a case sanction on a participant's case file. A save that drops the reason, the sanction type or the sanction term could go unnoticed until someone reopens the case file in the pages. I want a test that creates a case file for a WIC ID and saves an investigation and a sanction on it. It should then reopen the file and confirm that the investigation reason, sanction type and term length read back as configured.

Today SettingsClient runs the settings, algorithm, sanction and alert calls inside the client's domain, and SettingsAndClinicTests checks their results. Nothing yet exercises CaseFile together with CaseInvestigation and CaseSanction. That gap means a round trip through the case file (create, save children, reopen) is not pinned down. I want a client function that does what the pages do. It creates a case file with CaseFile.CreateCaseFile for a WIC ID and saves a CaseInvestigation carrying the first reason from Configuration.Current.CaseInvestigationReasons. It then saves a CaseSanction carrying the first sanction type and the first sanction term.

I fill EstTermDate the way the page probably builds it. It is today's short date, then " - ", then today plus the term's Days. That keeps the record shaped like a real one. I pick "first" rather than hard-coding IDs so the test follows whatever the configuration offers. The expected string, though, does fix the first entries as "Reported program abuse", "Disqualification" and 90 days. I should confirm those against the seed data. After saving, I reopen the file with CaseFile.GetCaseFile. I use Single on CaseInvestigations and CaseSanctions so a duplicate or missing row fails loudly. I resolve names by ID against the configuration, as the pages do when reopening, instead of trusting navigation properties. I return a compact "reason|type|term days" string, which keeps the assertion readable and in step with the other client functions.

WIC ID 43101 should not collide with other tests' participants. Whether CreateCaseFile tolerates reuse across runs still needs a look. The test pins down two things: exactly one investigation and one sanction come back, and the saved reason, type and term IDs survive the reopen. No production code needs to change for this.